In ContentAccessRanking, the private static table that holds one ContentAccessRankingByKeyword per FullKeyword is called `keywords`. That name suggests a collection of keywords, not a map from keyword to its ranking data. Readers of getRankings, RemoveItem, Reset and the access-counting path have to work out what the values are. Rename the field so its purpose is clear. Keep behaviour exactly the same, including the lazy initialization, the locking and the reset semantics.

The class keeps a single private static Hashtable. Its keys are FullKeyword values and its values are ContentAccessRankingByKeyword instances, which getRankings creates on demand. The field is named `keywords`, so `keywords[keyword]` reads oddly, and `foreach ... in keywords.Values` in RemoveItem hides that it iterates ranking objects. I want a name that says what is stored and how it is keyed. `rankingsByKeyword` fits, and it matches the value type's name. I considered a broader change, such as switching to a typed generic dictionary. That would touch casts and might change null-lookup behaviour, since a Hashtable indexer returns null for a missing key, which getRankings relies on. So I'll keep this a pure rename.

Every use of the field has to change together. That covers the declaration, the null assignment in Reset under the type lock, the fresh Hashtable in initialize, and the null check, indexing and cast in getRankings. It also covers the null check before initialize in the counting path and the null check and Values iteration in RemoveItem. The comment in initialize talks about "the table" rather than naming the field, so it stays accurate. The field is private, so nothing outside the class should be affected. Still, I should search the project for reflection or string references to the old name, just in case.

Behaviour must not change. initialize still assigns the table before scanning the ranking files, so getRankings calls made during the scan see a non-null table and don't re-enter initialize. Reset still flushes DelayedUpdater before clearing the table. There is no new logic to test. The existing tests around counting, GetAccessRanking, RemoveItem and Reset should pass unchanged. A clean build is enough to confirm no reference was missed.